The repository method that loads DocumentGAs with their legal, name and reference children returns instances that may not be in tracking mode. Callers need the entities they receive to be the same ones switched to tracking, so changes are recorded.

Right now the method builds a query on context.DocumentGAs with Include calls for DocumentLegalGAs, DocumentNameGAs and DocumentReferenceGAs, but never materializes it. The foreach that calls StartTracking enumerates the query once. Whatever the method then hands back is still the unexecuted query, so the caller's enumeration runs it again. Depending on how the context materializes results, the caller can get instances that never had StartTracking called. The existing comments already admit this.

The simplest fix is to materialize with ToList right after the Includes. Then there is a single database round trip, the loop tracks exactly those objects, and the same list goes back to the caller. The null check stays; it is harmless after ToList, though effectively always true. I still need to check that the method's return type accepts a List, probably IEnumerable. A test should load through this method and assert that every returned entity is in tracking state.